The COM interop class declarations in the REQUEX wrapper pass bare numbers to TypeLibType and ClassInterface, such as 2 and 0. Readers have to decode these from comments. They should state their meaning directly, and the same way in every class, with no change to interop behaviour.

CQueryServerClass is declared with TypeLibType(2), a raw integer. Its sibling classes use several forms of the same value, including (short)2, ((short)(2)) and a plain 2, and ClassInterface sometimes gets (short)0. Some doc comments even explain that TypeLibType 2 is FCanCreate and that ClassInterface 0 is None. That tells me the literal alone is unclear. The attribute constructors accept either the short or the enum, so TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None give the same metadata values while naming the intent. I prefer these over a shared constant or a uniform cast because the framework already provides the names.

This class already uses ClassInterfaceType.None, so only its TypeLibType argument changes. The Guid, ComImport and interface list stay as they are. The other REQUEX class files need the same cleanup, whatever qualification style each uses. A useful test is a reflection check that every such class that declares TypeLibType still reports value 2, and that every one reports ClassInterface None.